The dialogue and container classes each use a different name for the same lifecycle step. Depending on the class, tearing down is ClearView, Close, Cleanup or CleanupDefaultView. Handing over the proxy is SetViewProxy, SetProxy or Show. Refreshing is UpdateView, while the dialogue's own refresh is reached through base.b().

A parent that drives its children therefore has to know which naming family each child belongs to. This makes the dialogues hard to read and easy to get wrong. I want one consistent set of clear, load and update calls across all dialogues and their child containers, with no change in what any dialog does.

In this dialog code, a dialogue clears its child containers in Clear() and then calls base.Clear(). When it updates, it refreshes the child containers and then calls base.b(). For the children themselves, though, it calls ClearView, UpdateView and SetViewProxy. Other dialogues in the project do the same job with Close, Cleanup, CleanupDefaultView, SetProxy and Show. So one step has up to four names depending on the class. The progress hook has the same problem: three dialogs here override GetProgress.

The cause is that the container base types and the dialogue base type grew separate vocabularies. My fix is to rename everything onto one set. Teardown becomes Clear, which the dialogue base already uses. Proxy hand-off becomes Load. The per-child refresh becomes b, the same call that base.b() already reaches. The meaning of the name b is unclear, but it is what the base exposes, so I match it rather than introduce yet another name. The progress override becomes CalculateOfferShare. In the other files, GetProxy becomes GetViewProxy and Proxy becomes ViewProxy.

I could keep the old names as thin wrappers that forward to the new ones. That would leave two spellings alive and defeat the point, so I rename the declarations and every caller together. Because these are overrides, the compiler will flag any GetProgress override I miss once the base declaration changes. For plain public methods like ClearView or Close it will flag stale call sites too, so a clean build is a good sweep.

The ordering has to stay exactly as it is:
- **Clear():** child containers are cleared before the model fields are reset, and upgradeOfferItems is nulled before base.Clear(). A reused dialog must not show offers from a previous tile.
- **Update:** the Refresh…Containers calls come first, then each child's update, and base.b() runs last.
- **Reward prefabs:** each instance is cleared before it is destroyed. A new instance gets its models, then Load(this.View), and only then SetActive(true).

The renaming must not reorder any of these.

The progress bodies do not change, only their names:
- The popup-based one falls through to 1 for values outside the enum, according to its comment.
- The harvest one still branches on IsOfType<HarvestBuildingItem>; its comment says non-harvest tile objects report zero.
- The repair dialog still returns 1.0f.

Beyond this file, several things need the same treatment. The container base types need their declarations renamed, and I still need to check exactly where those declarations live. The quest processor interfaces change too: Set becomes UpdateItem and UpdateInfo, and UpdateInfo now takes a Dictionary rather than an IDictionary, so implementers and callers must match. A storage interface also changes its SetString, GetString, IsAvailable and Restart members to Set, Get, Save and Clear. I need to look at every implementer of that interface. Mapping IsAvailable to Save is a change in meaning, not only in name, so its callers need a careful look rather than a mechanical rename. The fortune wheel's chargeContainer.UpdateView also moves to b().

For tests, first the project must compile with no leftover old names. Then I want to check these behaviours:
- Opening one building dialog, closing it and reopening it for another tile shows no stale upgrade offers.
- Reward rows appear only after their proxy is loaded.
- The repair dialog's meter reads full.
- The progress values for the popup and harvest dialogs are unchanged from before.